Two gaps exist in the creation flow. When a client-board (搭配图) job changes state in the background, the task list does not reliably show the change. When creation is cancelled, the catalog side gets torn down, but the photo style picker does not: its preparation keeps running and the picker stays active. The task list should always show each job's current state, and cancelling creation should stop photo style preparation and the picker just as it stops the catalog.

The client-board job path captures an ownership value when the job starts. It compares `CurrentClientBoardStamp()` against that value in three places: the `OwnershipCurrent` check, `AuthoritativeSettingsChanged` (which cancels `lifetime`), and `ThrowIfOwnershipChanged` around the shared gate. What it lacks is a single way to push the record's new state into the view model. Job work runs off the UI thread, so I add a small local `NotifyJobChanged` that posts `vm.RefreshClientBoardJob(record)` through `Dispatcher.UIThread.Post`. Each state transition can then call it without caring which thread it is on. Using `Post` rather than a blocking invoke keeps the worker from waiting on the UI.

The captured field is being renamed from `OwnershipStamp` to `Owner`. Its declaration probably lives elsewhere in this file, so I still need to update that declaration and every other place it is read. The three comparisons here otherwise behave exactly as before.

For photo style I follow the pattern of `CancelCreationCatalog`. I read `photoStylePreparation` and `photoStylePicker` under `catalogOwnershipLock` so the pair is consistent, then act outside the lock. Cancelling the token source can race with its disposal, so I swallow `ObjectDisposedException`. The picker controller is UI-bound, so `Stop()` runs directly if `CheckAccess()` is true and is otherwise posted. Both reads may be null. The call sites that currently cancel the catalog need to call this too. Tests should pin down that cancelling creation cancels a pending preparation token, and that it stops the picker whether it is called on or off the UI thread. They should also check that a disposed token source does not throw.